InsertOrgFieldStaff in UsersRepo is meant to return the id of the newly inserted organisation_field_staff row, but it effectively always returns 0. Callers need the real generated id so they can refer to the new link record afterwards.

Right now the method runs a bare INSERT through ExecuteScalar and passes the result to Convert.ToInt32. An INSERT produces no result set, so the scalar comes back null, and Convert.ToInt32 turns that null into 0. The doc comment even admits it returns "whatever the INSERT statement yields", which is nothing useful. The fix I want is to make the same command hand back the generated key. I can append SELECT LAST_INSERT_ID() after the INSERT in the query string. That keeps the single ExecuteScalar call and reads the id on the same connection right after the insert.

This probably relies on the table having an auto-increment primary key. That still needs a check, because otherwise LAST_INSERT_ID() gives nothing meaningful. It also depends on the connection allowing multiple statements in one command. I'll rewrite the doc comment to say the method returns the generated id. A test should insert two records and assert that each call returns a distinct non-zero id matching the stored row.